The screen fader's colour fields have misleading names. "colorWhite" and "colorBlack" are both white and differ only in alpha, so a comment is needed just to explain them. The same confusion exists in the variant fader that starts from black. Rename the fields so each name says what the colour is, so the fade logic reads correctly without a comment.

In ScreenFader, the field colorWhite is white with alpha 0 and colorBlack is white with alpha 255. A summary comment exists only to explain that the names refer to alpha. Awake sets the image to colorWhite. Update lerps toward colorBlack while up is true, and otherwise back toward colorWhite until alpha drops to about 0.01. A reader skimming Update would think it fades to black, which is wrong. I'll rename the fields to colorClear and colorOpaque and drop the comment, because the names now carry that meaning. Keeping the names and improving the comment would still leave every use site misleading.

The values and behaviour stay the same, so this is only a rename. I need to change every reference: the Awake initialisation and both Lerp targets. ScreenFader1 has the same pair, plus colorWhite1 and colorBlack1, which are actually opaque black and opaque white. Those become colorOpaqueBlack and colorOpaqueWhite, and its Awake should use the new name. Since the fields are private, nothing outside should break. Any test only needs to confirm that the fade still starts clear, reaches opaque, and returns to clear.